Players who die on the other island are not getting their island grave back in a normal co-op game, which is exactly where reviving them matters. Graves need to come back in co-op, once per death, and not in versus-style modes.

RestoreIslandGrave asks OtherMuckGravePolicy.ShouldRestore and returns early if it says no. The fourth argument currently evaluates to true when gameSettings is null or the mode is Coop. That reads as an "is co-op" flag. The policy probably takes the opposite, a "not co-op" flag that blocks restoring. If so, the call is inverted: co-op games skip the grave and other modes restore it. I'll confirm the parameter's meaning in ShouldRestore before relying on it. I'm fixing it at the call rather than flipping the policy, so the policy keeps one clear meaning for anything else that calls it.

The new value is gameSettings != null and the mode is not Coop. Missing settings still count as co-op, so the value passed for them goes from true to false. A test should run a remote death on the island and check that exactly one grave-spawn packet carries the grave position. A second death before revive should send nothing. Revive followed by death should send one again. An off-island death should keep the game's own grave.